When a report source is set up to poll similar databases, the report should gather rows from every database on the server that holds the source's table. Today rows from one of those databases can go missing: a report over an archive table split across two databases shows only part of the readings. Reports built on such sources must include every matching database's rows within the chosen time range, and the report tests should cover this case end to end so the gap cannot quietly return.

In the report builder, the similar-database branch walks a table of database names (mydt) and skips the one named in the source's SourceDataBase. The loop runs while nDbIndex < mydt.Rows.Count - 1, so the last database in the list is never visited. If the only other database that holds the table sits in that last row, its rows never reach the report. The fix in the builder is to run the loop over every row. Nothing in the report tests covers this path today, so I want a test that fails against the old bound and passes against the new one.

The existing fixture creates one source database with a Readings table, and reports 11 and 12 read from it. I extend CreateSourceDatabase so that it also creates a second database named after the first with "_B" appended. Both databases get a table named through a small Archive helper, which swaps the "WebReport_" prefix for "Archive_". The main database's copy holds a 10:00 reading of 70.5. The second copy holds a 10:05 reading of 81. Deriving the table name from the random database name matters. Only these two databases will hold that table, so other databases on the test server, including ones left by other runs, cannot add rows or change the result. Creating the "_B" database right after the first also makes it likely to land late in the database list, which is where the old bound fails. I should not rely on that ordering, though. Whatever order the server returns, the test only passes if both rows appear.

On the configuration side I add source 13, pointing at the same server and main database but with the archive table as DataTable, plus a TT101 tag on it. I also add report 13, "BOILER ARCHIVE", with one DAT table: a header row reading "ARCHIVED AT" and "TEMPERATURE", and a data row with a date-time control formatted dd/MM/yyyy HH:mm and a tag value with two decimals. Report 13 joins the ReportId dropdown of form group 11. Source 11 carries PollSimilarDB 1 and source 13 carries 0. I still need to check which value the builder treats as "poll similar databases" so the new source actually takes that branch.

The test submits report 13 for 2026-01-01T09:59 to 2026-01-01T11:00, turns the PDF into text with pdftotext -layout, and expects both "01/01/2026 10:00 … 70.50" and "01/01/2026 10:05 … 81.00". The window is chosen so both rows fall inside it, which means neither row can be dropped by the time filter. TimeOffset is 0, so the offset arithmetic being tidied in the builder does not shift the range here.

Other changes in the builder ride along: the ShiftId filter now reads the "value" column, a top-row query loop runs twice instead of once, and the time offset is negated numerically rather than by prefixing "-" to a string. This test does not pin those down. The offset change would only matter for a negative offset, and here it is 0.

One thing still needs a look: the fixture's cleanup. It probably drops only the database name returned by CreateSourceDatabase, so the "_B" database would be left on the server after each run unless teardown also drops it.